This form in namespace BeldaLia still lists a Quit button in its CommonButtons toolbar. The shared SOLRIFEN.UI.Common.ToolButton set now uses Close for closing a form, so the form needs to follow the renamed toolbar vocabulary to build and behave like the other forms.

Today GetButtons sets CommonButtons to Save, Refresh and Quit. Other forms being brought in line at the same time show the same shift: Quit becomes Close, New becomes Add, Retrieve becomes Refresh, and Export becomes ExportToExcel. Save and Refresh already use the current names here, so the only toolbar entry to change is Quit, which becomes ToolButton.Close. The array keeps its order and its other two entries. I still need to check whether this form's click handler switches on ToolButton.Quit anywhere. If it does, that case has to become Close too, or the button will not close the form.

I am also adding a using for QUADEDOR.Proxy, in line with the namespace and alias tidying in the sibling files. There is a possible clash: the explicit LoginKey alias to TransCodePopedomSVCProxy should still win over any LoginKey in other imported namespaces, but that needs a look. Something should pin down that the form builds and shows Save, Refresh and Close, and that Close shuts the form.